Reading a coordinate string in degrees, minutes, seconds and hemisphere form (d°m's"H) gives back nothing useful: the helper that should split such a string into degrees, minutes, seconds and direction has no body. The Google Maps helper also points at a program-files folder identifier that doesn't resolve where it is referenced. Coordinates typed or stored in that form should come back as their parts, whichever decimal separator they use, and bad input should give a plain zero coordinate instead of an error. Opening a position in Google Maps should work again.

Today GetDMS declares a Coordinate and ends without assigning anything or returning it, so callers get the structure's default value whatever string they pass. The string it should accept is the same d°m's"H layout that WG84ToDouble reads, so I can find the parts the same way. I use the positions of the degree sign, the apostrophe and the double quote to cut out the three numbers. The hemisphere is the last character, parsed case-insensitively into the Direction enum. Seconds often carry a fraction, and users may type either "." or ",". So I first replace both with the current culture's NumberDecimalSeparator before calling Double.Parse. That way the parse works under any regional setting, and I don't need a fixed invariant culture that would misread the other separator.

For failures I prefer one Try/Catch that returns a fresh Coordinate over checking each InStr result. A missing marker makes InStr return 0. The Mid length then goes negative or the number text is empty, and either case throws and falls into the catch. A hemisphere letter that isn't in the enum fails the same way. I will document that bad input gives 0°0'0"N. That relies on N being the enum's default member, which I still need to confirm.

In ShowInGoogleMaps, the folder constant needs qualifying as Tools.File.CSIDL_PROGRAM_FILES. The Google menu item in the main form probably needs its click handler wired to reach this code. Tests should cover a value with a fractional second under both a "." and a "," culture, a lowercase hemisphere, and strings missing a marker, which should yield zeros.